The generated initialization code for data source descriptors has two kinds of faults. For wide-string (WString) members, the emitted swap size is 1, but wide characters are two bytes, so byte swapping on the target handles them incorrectly. In addition, some generated assignment statements reuse the same expression node in more than one statement, where everywhere else a fresh copy is made. This can produce a broken or mis-attached syntax tree in the generated POU. The generated code should describe WString swap width correctly, and every statement should be built from its own expression instances.

In the type-class switch, the WString case writes _typeClass, _dwSize from this._size, and a _dwSwapSize of lmHelp.LIT(1). A WString character is a 16-bit unit, so a swap size of 1 tells the runtime to treat it as single bytes. On a platform with different byte order, wide characters would then come out with their bytes in the wrong order. The value should be 2. The size itself stays as this._size, because the string's total length is unrelated to the per-element swap granularity.

The other two problems come from the same cause. The code builds statements with lmHelp and almost always passes lmHelp.DUP(expr) whenever it uses an expression node. For example, varStructVarName is passed directly for _dwSize and then directly again for _dwNativeSize. In the component loop, varComponentsPtr goes straight into CreateLiteralArrayAccess on each iteration, while componentsVarExprIndex and dupDwSizeComponent are wrapped in DUP. An expression node most likely belongs to one parent in the language model, so sharing it between statements would probably reparent it or corrupt the tree.

I wrap the second use of varStructVarName and the loop use of varComponentsPtr in DUP. The loop case matters most because it repeats for every iCount. Leaving the first _dwSize assignment with the original varStructVarName is fine, provided no other use follows it without DUP. I should still check the statements after the _dwLocalNativeSize comment for further direct uses. A test should generate a struct with a WString member and assert _dwSwapSize := 2. It should also generate a struct with several components and check that every ADR assignment to the components pointer array appears with its correct index, and that _dwNativeSize is emitted intact.